In a group, parameter names on the group interface are matched by substring, and this breaks things when one name contains another. With two inside junctions feeding "Q up of Junction" and "Q up of Junction 1", unlinking the first also strips the second parameter. It also removes the outer link that feeds the second. Renaming "Q" to "R" likewise turns "Qin" into "Rin". Matching should be by exact name, so that removing or renaming one interface parameter affects only that parameter and the links that carry it. Models with numbered or prefixed names should not lose connections they never touched.

Today, when a parameter is dropped, the interface scans the outer model's links that touch the parent group. It marks a link for removal if any data link's TargetName or SourceName contains the parameter's name, checking both DownUpDataLinks and UpDownDataLinks. This happens in two places, once for links where the group is the up object and once for the other direction. ParameterNameChanged has the same problem. It tests param.Name.Contains(oldName) and then calls Replace across Inputs, Outputs and the ParentModel's Inputs and Outputs. So any name that contains oldName gets rewritten, not just the one that was renamed.

The cause is the same in every spot: Contains is used where equality is meant. Default names like "Q up of Junction" and "Q up of Junction 1" overlap, the first being a prefix of the second, so substring matching reaches the wrong parameter. I could try something smarter, like word-boundary matching, but nothing needs partial matching. Data links name parameters in full, and a rename changes one parameter's whole name. Plain == on the name string is the simplest correct rule. In the rename, that means assigning newName directly instead of calling Replace.

On edge cases, the check is deliberately still a whole-link decision. If any data link on a link matches the parameter exactly, the whole link goes, including its other data links. I am not changing that, only the matching rule, and I will update the comment to say so. Comparison stays case-sensitive, as Contains was. The rename comment also needs updating: renaming "Q" to "R" now leaves "Qin" alone.

All four sites in the rename method and all four in the two removal loops need the same edit. The removal loops calling Links.Remove while iterating by index with ElementAt(j) is a separate concern, and I will leave it as is. Other places that resolve interface parameters by name probably deserve a look for the same substring habit, but I am not touching them here.

A test should build an outer model containing a group with a GroupInterface. It wires two inside junctions through the interface under the names "Q up of Junction" and "Q up of Junction 1", each fed by an outside junction. Removing the first inner link should leave only "Q up of Junction 1" in the group's inputs. A single outer link should remain, and its UpObject should be the second feeder. Renaming "Q up of Junction" to "Inflow" afterwards should leave "Q up of Junction 1" untouched in both the interface outputs and the group inputs.